The financial statement report fails when a total row or grand total appears with no group header before it. Such layouts should generate normally, with no crash and no empty entries in the collapsible-group list, so that collapse and expand keep working for real groups.

When a total row is added, the code sets CurrentGroupNode.CollapsedRow = info without checking anything. If no group header opened a group, CurrentGroupNode is null and this throws. In the grand-total path, the comment admits that grandTotalGroupNode may stay null, yet CollapseGroupNodes.Add(grandTotalGroupNode) runs anyway. That puts a null entry in the list, which whatever walks CollapseGroupNodes later probably does not expect. grandTotalGroupNode is also never cleared, so a later grand total could pick up the node from an earlier one and add it a second time.

I'll guard the CollapsedRow assignment with a null check. I'll add the grand-total node only when it exists, then reset it to null next to CurrentGroupNode. I'm not forcing a synthetic group, because a total with no header really has nothing to collapse. Tests should cover a layout with a total but no header (no exception, no null in CollapseGroupNodes) and two separate grand-total groups (each node added exactly once).